The string builder type used across the OAuth client exposes its length query and its truncate operation under unclear one-letter names (G and k). Code that trims trailing separators reads poorly and is easy to misuse. Callers should use readable, self-describing names for these operations.

In this file the builder's length is read through G() and truncated through k(n). That happens in three places: when the OAuth header's final separator is dropped, when the trailing '&' is stripped from a POST body before SetPostDataFromFile, and when the trailing '&' is cut from a query string. The behaviour is fine. The problem is that nobody can tell what G or k mean without looking them up, and the comments here ("Drops the final separator character", "Removes the trailing '&'") are doing the naming work that the methods should do themselves.

I'm renaming them to Length() and SetLength(int), which match the usual string builder vocabulary. I'm doing the rename rather than adding wrappers, so there is only one name for each operation. Every call site across the project has to move together: the connection string parser, the format template parser, the various comma and semicolon joiners. The semantics must stay identical, so Length()-1 still drops exactly one character. Existing tests on the header, body and query outputs should pass unchanged.